IncluirClienteRetencao always returns 0, whatever the procedure produced, so callers must go back to the database to learn the sequential number of the retention client just inserted. It should return that sequential number directly, so callers can use it right away.

Right now the method declares a local `retorno` set to 0, never changes it and returns it. Meanwhile it runs the client insert and then the address insert through `AcessoTabelasJD.ExecutarRequisicao`. The comment on `retorno` already admits the problem: the value the method returns tells the caller nothing. The method already works with `sequencial`, probably the number produced by the client insert, and it probably feeds that into the address insert. So the fix is to return `sequencial` and drop the unused `retorno`. I do not want to add a separate lookup after the insert, because the value is already in hand.

Callers that ignored the result, or that re-read the sequential number from the database, still need a look. Some may be able to use the returned value directly. I also need to confirm how `sequencial` is read when the procedure yields nothing, such as a null or DBNull output. A test should insert a client and check that the returned number matches the stored record, not 0.